Saving the server settings should keep the password exactly as typed. Only the server name should be normalised, the way "LOCALHOST" already becomes "localhost". A password whose case is changed no longer matches the database login. The settings test should also always restore the connection the other tests rely on, even when one of its assertions fails.

The settings test loads the form and checks that the port box shows TZDB_PORT. It types "LOCALHOST" into txtmc, saves through butdl_Click, and expects "成功" in Ui.Shown and "localhost," in userCo.Coon.getcoon(). It then opens a connection and saves "127.0.0.1" back. Nothing checks the password, so a save path that lowercases the whole connection string would pass unnoticed. Also, if any assertion fails before the last save, the shared settings stay on LOCALHOST, and every later test connects with the wrong settings.

I'll keep the value txtmm loaded with. After the localhost check and the connection, I'll save "Tzdb" plus that value. This works even if the loaded password is empty or all lower case, because the leading capital T is a case difference that lowercasing would erase. I'll assert that getcoon() ends with ";password=Tzdb" and the original value. That assumes the password is the last part of the string, which is probably how the connection string is built, but it still needs a look. I won't open a connection with the altered password, since it is deliberately wrong. The restore of txtmm, "127.0.0.1", and the final save go in a finally block, so the other tests get their settings back either way. The save code itself may also need to keep the password's case, which I still need to check.